When VASIP 2 fails to finish starting, it shows a recovery panel with a "Retry display" button, but clicking the button does nothing. Users have to restart the whole application to try again. The button should actually retry bringing up the display, leaving the saved project and session untouched.

The recovery panel builds a message label and a `retry` button and adds them to a `FlowLayoutPanel` inside `recoveryPanel`. No click handler is attached to the button. The message says the saved project and session have not been reset, so a retry is expected to work in place rather than rebuilding state. I'll hook `retry.Click` to an async retry routine, `RetryReadyDisplayAsync`, that re-attempts the ready display. It is awaited inside an async delegate so the UI thread isn't blocked. That routine probably has to tear down or hide `recoveryPanel`, and it should surface the recovery panel again if the retry fails too.

The existing `NavigationStarting` handler, which checks for an https URI on the vasip2.local host, looks tied to the first startup navigation. I'm renaming it `FirstNavigationStarting` so a retry path can use different handling. Wherever it is subscribed needs updating, and I still need to check that a retry doesn't double-subscribe handlers. A test should check that clicking retry after a failed start reaches the ready display without losing the project, and that repeated failures show the panel again each time.